The IMAP session class no longer builds against the rest of the library: it refers to command, stream, parser and enum types by names that do not match the current code. It also misbehaves. With explicit encryption, the connect sequence does not upgrade to TLS before logging in. The UIDVALIDITY and UIDNEXT codes are stored in the wrong mailbox fields. Close decides whether to send LOGOUT from the wrong connection state. I want the session to compile, connect and log in in the right order, track mailbox state correctly, and close cleanly.

The session class refers to types by names that do not line up with the rest of the library. It creates CloseMailboxCommand and SelectMailboxCommand when CurrentMailbox is set, and RawCommand in both Invoke overloads and for the UTF8 ENABLE. It tests response.Kind against ResponseStage, calls every parsing helper on ResponseParser, and checks MessageStream against DataStream and LiteralStream. The command file already works in terms of LiteralCommand and ImapResponseKind. The response class has a constructor that sets its kind to ImapResponseKind.Continuation or Untagged. So the job here is to use the names the rest of the code uses: CloseCommand, SelectCommand, LiteralCommand, ImapResponseKind and ImapParser. The stream check also needs the current content stream types, PartContentStream and ResourceContentStream, so the literal stream is still closed after a fetch completes.

The connect path is wrong, not just misnamed. When Session.Security.Encrypt is Explicit, it runs an AuthenticateCommand, calls Authenticate2 and requests capabilities. Then it runs a StartTlsCommand unconditionally as the "login" step. That is backwards. The explicit branch should send STARTTLS, and the step that follows for every connection should be the login command. I am swapping these to StartTlsCommand inside the branch and LoginCommand after it, and leaving the surrounding Authenticate2 and RequestCapabilities calls where they are. Capabilities are requested again after login, which the UTF8=ACCEPT check depends on.

In ApplyResponse, the response-code switch mixes up the mailbox fields. UidValidity writes to CurrentMailbox.highestModSeq, and UidNext writes to uidValidity. Each code should write its own field: uidValidity for UIDVALIDITY and uidNext for UIDNEXT. The parse with UInt32.Parse and InvariantFormat, and the shouldraise flag, stay as they are.

Close tests Connection.State against ConnectionState.Idle before sending LOGOUT. The intent is to skip LOGOUT only when the socket is already gone, so the comparison should be against Closed. That enum probably lives in Briderix.Sockets, which is why the file needs that using. I still need to check that Closed is the right member, and that an Idle but open connection is expected to log out.

In the envelope parsing, ImapParser.ParseMailAddress returns a string, not a MailAddress. So the From, Sender, ReplyTo, To, Cc and Bcc locals become strings. The null checks and the sb.Append calls work unchanged on strings, and FromItem.ToString() is harmless. I need to confirm that message.Sender accepts a string, since SenderItem is now assigned to it directly. I also need to check that ImapParser offers ExtractValue, ExtractSizeOfValue, GetParenGroup and GetToken with the same ref-parameter shapes the code uses.

Tests should cover a few things. A SELECT reply carrying [UIDVALIDITY n] and [UIDNEXT m] must leave the mailbox with uidValidity n and uidNext m, and highestModSeq untouched. An explicit-encryption connect must send STARTTLS before the login command, and a plain connect must only log in. Close on a closed connection must not send LOGOUT. An ENVELOPE fetch should populate From, Sender and the recipient lists from the string addresses. Finally, the build itself is the first check, because most of this change is about getting the file to compile.